Three test classes (settings, measurement and leveler jobs) each keep their own copy of the same helper for sending a UI API request, checking the status and parsing the JSON body. The copies are already drifting apart. The tests should share one definition so they stay consistent and are easier to maintain.

SettingsJobTests, MeasurementJobTests and LevelerJobTests each have a private Send. It prefixes the path with the UI base "/api/ui/v1", attaches an optional JSON body and asserts the expected status, with the method, path, status code and response text in the failure message. It returns default for an empty body and the parsed root element otherwise. The copies differ in one place: LevelerJobTests defaults the expected status to OK and takes body without a default, while the other two default to NoContent. TestWebHost already builds the host and client for all three, so a public static Send there fits, and each class can pick it up with a using static import.

I default expected to NoContent, because two of the three callers want that. This means the leveler calls that relied on OK now have to pass HttpStatusCode.OK explicitly: settings-from-usb, leveler-device/certificate and leveler-link/test. Any leveler call I miss would now expect NoContent and fail on the status assertion, so I go through every call site there. TestWebHost needs usings for System.Net, System.Net.Http.Json and System.Text.Json. The local Ui constant in the other classes probably stays, since Get in LevelerJobTests still uses it.